The club management window ("동아리 관리") opens without its controls, so club managers cannot change any club settings from it. It should show a memo area, a "공개 동아리" toggle, and the managers list, where pressing Enter appoints the selected entry. It also needs a nickname field with an "임명" button, a "마감 타이머" button, a "동아리 해체" button and a "닫기" button, on the same dark background as the other dialogs. Without this, public/private status, manager appointments, the closing timer and dissolving a club cannot be reached from this window.

Today ClubManagerEvent has its fields (suppressEvents, selectedRow and the control fields) and a CreateButton helper, but nothing builds the form. The fields memoView, publicCheck, clubList, memberPanel, nameField, createButton, extraPanel, unwatchButton and disbandButton are never assigned, so the dialog opens empty. Handlers such as OnPublicCheckedChanged and OnClubListKeyDown probably exist but are never wired up. The same gap appears in ClubEvent, ContactRowView and PickerPanel, which are getting constructors along the same lines, so I will follow their pattern here.

I will write a public parameterless constructor that sets Text, creates a 9pt "맑은 고딕" FontSpec, and places every control with ScalePoint/ScaleSize so it follows the display scale. The nickname field and the appoint button go inside a bordered member panel, and the timer button goes inside a second panel. Actions go through ClassicWindowHost.EnqueueUiAction to the MainGame methods AppointByNickname, SubmitClubTimer, CloseClubDialog and DissolveClub, the same way the sibling dialogs do it, rather than touching game state from the form. For the appoint button I read nameField.Text into a local before enqueuing. That way the queued lambda gets the text as it was at click time and does not read the control later from the game side. The form finishes with the 37,37,37 background, a call to ApplyMembership(false, false), and SetClientSize(SetMargin(300), SetMargin(294)).

Some edge cases matter. ApplyMembership runs inside the constructor, so every control it touches must exist by then; it therefore comes after all controls are added. I assume it puts the dialog into its default, non-privileged state, but I still need to check what it hides or enables. The close button (x 158, width 130) and the dissolve button (x 12, width 276) sit in the same row at y 250, so they overlap on screen. It is unclear whether ApplyMembership shows only one of them at a time, and I need to check that before treating the layout as settled. The public checkbox handler should respect suppressEvents, so that setting Checked from code does not queue a server action; that needs a look as well.

A test should confirm that the constructor runs without exceptions and adds the seven top-level controls, with nameField and the appoint button inside the member panel. It should check that the client size is the scaled 300 by 294. Clicking the appoint button should enqueue AppointByNickname with the text the field held at click time. The timer, close and dissolve buttons should each enqueue the matching MainGame method, and Enter in the managers list should reach OnClubListKeyDown.